Several methods in the update controller's wrapper class use local variables named "hola", "hola2" and "holaCredential". The names say nothing about what they hold: the lines of the tester update-location file, a parsed proxy address, the proxy being built, its credential, and the update details window. This makes the proxy setup and update-location code hard to read and review. Give these locals names that describe their contents. Behaviour must stay exactly the same: same file handling, same proxy settings, same credential rules, same window ownership.

Today the class reads "testerupdatelocation.txt" when it exists, takes the first trimmed line as mUpdateController.UpdateLocation when there is at least one line, and takes lines 1 to 3 as user name, password and domain when there are more than three. setProxyUri parses Proxy_Address with Uri.TryCreate and only assigns ProxyAddress when parsing succeeds. The proxy-building method returns the default web proxy on its early path, and otherwise builds a WebProxy, sets Address if the address parses, copies BypassProxyOnLocal and UseDefaultCredentials from settings, and attaches a NetworkCredential only when default credentials are off. ShowDetailedUI opens an UpdateWindowDetails owned by the main window. All of this works. The problem is only that every one of these locals is called some form of "hola", and the name tells a reader nothing.

The need is readability. In the proxy method in particular, "hola" is a WebProxy and "hola2" is a Uri, so "hola.Address = hola2" forces the reader to go back to the declarations to see which is which. Why the code uses this name is unclear, and it doesn't matter here. What matters is that the names should say what the values are.

I'll rename by role. The file contents become lines. The parsed Uri becomes proxyAddress, both in setProxyUri and in the proxy method, because in both places it is the same kind of value from the same setting. The WebProxy becomes proxy, the NetworkCredential becomes credential, and the window becomes detailsWindow. I considered going further: folding the repeated "lines != null" checks together, or sharing the Uri.TryCreate call between setProxyUri and the proxy method, since the code clearly parses the same setting twice. I'm deliberately not doing that in this change. Mixing a structural change into a rename makes the review harder and risks changing behaviour. For example, the null check and the two length thresholds (greater than 0 and greater than 3) must stay exactly as they are.

There are a few edge cases for the rename itself. Reusing the name proxyAddress in two methods is fine because each is a local in its own method. In the proxy method the new names proxy, proxyAddress and credential must not clash with a field, property or parameter of the same name in this class. If a field or property of that name exists, the local would hide it without warning, and a parameter of that name would not compile, so I need to check the class members before settling on these names. The out parameter in TryCreate has to be renamed in the call as well as in the declaration, or the code won't compile. The nested credential constructor call and the decrypt call on Proxy_Password keep the same arguments in the same order.

Nothing outside these methods should need to change. They are all locals, so no signature, property or external caller is affected. I'll still search the file for any remaining "hola", including in comments, so no stale reference is left.

For tests, the point is to pin down that behaviour is unchanged. A test should check that a one-line location file sets only UpdateLocation, and that a file with four or more lines also sets user name, password and domain from lines 1 to 3, trimmed. An unparseable Proxy_Address should leave the controller's ProxyAddress as it was. The built proxy should carry credentials only when Proxy_UseDefaultCredentials is false, and should copy the bypass-local flag. If such tests already exist they should pass without edits. If they don't, adding them around the proxy method is worthwhile before making any deeper cleanup later.